The connectivity checks in the library always look up one fixed vendor host instead of the cloud service the program actually talks to. As a result, "online" can be reported even when the configured Web API is unreachable, or "offline" when only the vendor site is down. The checks should ask about the cloud service named in the application's configuration.

Both connectivity helpers, one of which is probably `IsInternetAvai`, resolve a hard-coded vendor host with `Dns.GetHostEntry`. They return true on success and handle `SocketException`. The existing comment already admits this is only a DNS lookup, but it is also a lookup of the wrong name. The program's real endpoint lives in the `WebApi` app setting, so the two can drift apart. I'll take the host from `new Uri(ConfigurationManager.AppSettings["WebApi"]).Host` in both places, so there is one source of truth. I prefer that to swapping in a different literal or adding a second setting just for the check.

A missing or malformed `WebApi` value makes the `Uri` constructor throw. That error is not a `SocketException`, so it still passes to the caller, as the comment describes. That seems right for a misconfiguration. Whatever configuration the test host loads must therefore carry `WebApi`. A test should confirm that value matches the one in the program's exe config, that `UploadPath` is present there too, and that `IsInternetAvai` returns true against it.